The button-building loop in the message dialog names its loop variable `t`. That single letter tells a reader nothing about what it holds: the button's caption, which is measured, shown on the button and handed back when the button is clicked. The name should say so, so the code reads clearly. Behaviour must stay exactly as it is. This is part of a wider clean-up of unclear local names across the dialog helpers.

The loop goes over `str_buttons`, the pieces left after splitting the captions on '|' with empty entries kept. Each `t` is passed to `MeasureText` to size the button, set as `button.Text`, and captured by the click delegate, which stores it in `clickedcaption` before closing `m_dlg`. The variable always means the button's caption, so I'll rename it `caption`. I'll rename it at every use rather than adding a comment, because the comment already above the loop explains how captions are split. It does not make a bare `t` readable where it is used further down.

The one place that needs care is the delegate. It captures the foreach variable, and each button has to return its own caption. Renaming does not change how the capture works, but I have to rename every reference, including the one inside the lambda, or the code won't compile. I'll also check that no other `caption` is declared in that method, since a clash would be an error. A test should click each button of a dialog such as "Yes||No", including the blank middle one, and check that the right caption comes back, so that per-button capture stays pinned down. The other helper files get the same kind of renames.